Several equipment parameter forms should keep and show the right design data, and nothing checks that they do. Apply on the HPGR form should leave the product gradation in place and store the design rate of a single crusher, not of the whole plant. Apply then OK on the sizer form should also keep its gradation. A D50 typed for a screen deck should be saved to that deck's partition curve. The jaw crusher form should show the stored design capacity when the design does not come from the simulation. Each of these needs a test that drives the real form.

The test class already opens parameter forms against units that are placed in a document and fed. It uses `Field<T>` to reach private controls, `Shown` to read the number in a text box, and `TwoUnitsAt90PercentFor20Hours` to set up the design parameters. Feeding goes through `ZenleTorStreamJobTests.PlaceWithFeed`, or through `Place` followed by `Feed`. So everything I need to reproduce what a user does with a form is already here. What is missing is coverage of four behaviours that probably break in the form handlers. Any fixes they need are probably outside this test file and still need a look.

For the HPGR I feed 400 t/h at a D80 of 20 and set two units at 90 % availability for 20 hours. After `but_apply1` is clicked, the gradation must still hold PSD classes, which means the handler did not rebuild the design parameters without their gradation. `DesignCapacity` must equal 400 / 1.5. That matches 200 t/h per unit divided by 0.9 × 20/24, so it is probably the rate of one crusher once availability and operating hours are applied. I compare to two decimals because the value is a repeating fraction. For the sizer the same gradation check runs after Apply and then OK, because OK is a second path that could overwrite what Apply kept.

For the screen I open `JALTELINBananaScreenModelParametersForm` on deck 1 and type "12.5" into `txtbox_D50_deck1`. Then I click `butApp10` and `butOK10`. `PartitionCurveParameter1` on `ScreenDeck1.DeckPartitionCurve` is a string, so I parse it before comparing to 12.5. I do not call `Close` in that test, since OK probably closes the form already. The `using` block disposes it either way.

For the jaw crusher I turn off `UseSimulationForDesign` and set `DesignCapacity` to 500 before the form is built. Then I check that `textBox_design_capacity_mtph` shows 500 to whole units. When the design is not taken from the simulation, the form must not replace the stored capacity with a value worked out from the 600 t/h feed. A tighter tolerance would only add risk from formatting.

I drive every case through a shown form, with real button clicks in the first three, rather than calling the calculation classes directly. The faults sit in how the forms read and write parameters, and a direct call would skip exactly that. The tests should pin down four things: gradation survives Apply and OK, the per-crusher design rate, the D50 reaching the deck curve, and the stored capacity surviving the form's load. They should not depend on how the forms lay out their other controls.